The Windows shell tests call the bridge directly from xUnit's thread pool. In the app, the bridge runs on the Windows Forms UI thread with a message loop, and each await returns to that thread. Tests that touch WebView2 controls or forms therefore do not match real use. I want test bodies, including async ones, to be able to run on a real UI thread.

The Service fixture gives each test a WebView2 and a bridge and reads the logged scripts back from the multiline TextBox, but an async test body runs on whatever thread xUnit gives it. Controls and forms want an STA thread with a pumping message loop. The shell's bridge also expects its continuations to come back to the UI thread. A bare STA thread is not enough, because without a WindowsFormsSynchronizationContext and Application.Run the awaits would resume on the pool.

I'll start one background STA thread lazily. It creates its context, hands it back through a TaskCompletionSource, and then pumps with Application.Run. A static helper posts the async body to that context and blocks the test thread until the body finishes, passing on any exception so assertions still fail the test. Sharing one thread keeps the cost low, but tests that use it all run on it, and their bodies can interleave at their awaits. Tests such as AutosaveWritesTheRecoveryFile move to synchronous facts that wrap their body, and the OutputForm fullscreen test uses the same helper.